Several test classes each build a seeded character by spelling out the same long CharacterCreator chain. The chain covers species, career, characteristics, skills, talents, wealth, name, age, height, hair, eyes, XP and Create. The copies differ only in seed, whether species or career is fixed, and XP. This is noisy, and the copies can drift apart. Any change to the creation steps has to be made in every test file. Tests should instead say only what varies: the seed, optionally species and career, and XP.

Today the sheet card tests, the sheet page test, the core rules tests, the save/load test, the preview tests and the career tests each inline the full chain. It starts at CharacterBuilder("uid", seed) and runs through SelectSpecies or RandomSpecies, Career or RandomCareer, then the same fixed run: RandomCharacteristics, RandomExtraPointsAllocation, three RandomSkillAllocation calls interleaved with RandomTalents and RandomRandomTalents, then RandomTalent, RandomCharacteristics again, RandomWealth, the appearance steps, and optionally AddXP, ending in Create. The only real differences are the seed, whether species and career are given or rolled, and the XP. I'm adding one small static test helper that takes a seed, an optional species, an optional career and xp defaulting to 0. It branches between the Select and Random forms and then runs the shared tail. Every test calls this helper instead of inlining its own chain; the local Created method goes away, and NewCharacter-style methods shrink to one-line calls to it.

The important thing is that each test gets exactly the same character as before. The call order must match the old chains step for step, so the seeded random draws line up. The career tests rely on seed 85 rolling careers with non-empty level-1 trappings. Chains that had no AddXP now call AddXP(0). That should probably be a no-op, but I still need to confirm it does not consume randomness or change state. The existing assertions act as the check.